The functions catalogue screen (frmCat_Funciones) and its institutional-policies grid have no automated UI tests, unlike other catalogues in CatalogosTests2. Please add coverage for the full life of a function: create, modify, navigate, search, preview and delete. Cover adding, changing and removing one of its policies. Also cover the rejections: a duplicate function name, deleting a function still used by a program, and adding a policy without a number. These paths touch the database and its foreign keys, so regressions are easy to miss without tests that check both the screen and the stored rows.

The other catalogue tests in CatalogosTests2 follow a fixed pattern. A test opens a Programa, clicks the menu entry, grabs the active form with P.Activo, and drives the toolbar buttons on P.Principal. It then checks the database through Escalar and the messages the form showed through P.Dialogos.Mensajes. The functions screen has no such coverage, and it is a bit richer than a plain catalogue because it carries a child grid, Grid_Politicas, with its own add, modify and delete buttons. I want two tests, one for the happy path and one for the refusals, each cleaning up in a Finally block with Ejecutar.

For the happy path I use a random name, "FUNCION" plus eight hex characters, so repeated runs don't collide. After saving, I read Id_Funcion back from Cat_Funciones and expect txtId_Funcion to show it, both after the insert and after a modify. Inicial and Final should land on MIN and MAX of Id_Funcion. Elegir plus Buscar, with an Application.DoEvents, should bring the record back. Vista_Previa should give a single report row whose Funcion is the modified name.

The policy part needs care. A click on a grid row copies values into the text boxes, but setting CurrentCell from code probably does not fire that handler. So I copy Num_Politica into txtNum_Politica myself and comment that this imitates the click. The modification is checked in Cat_Politicas_Institucionales by Id_Funcion. Deleting queues a Yes answer and expects the grid to be empty. Deleting the function afterwards should report "Función eliminada" and leave no row. Cleanup removes policy 'T.91' and any function whose name starts with the generated name, which also covers the " B" suffix.

The refusal test seeds a function, 'FUNCION EN USO', and a program 'Z92' that references it through Id_Funcion. The cleanup deletes the program before the function so the foreign key doesn't block it. It then tries three things. First, a new function with the same name, which should start with "La Función ya existe". Second, a search and delete of the used function, which should fail with a message containing "foreign key". Third, a policy with text but no number, which should give "Falta especificar el Num. de Política".

I expect four messages in total. My guess for index 1 is the delete confirmation or some intermediate notice, so I don't assert on it. That deserves a look when running: if the count differs, the indices shift. Between the duplicate save and the search I click Cerrar to leave the unfinished edit. Whether that prompts anything still needs a look.

The test should pin down three things. The row count in Cat_Funciones is unchanged. The used function is still shown in txtFuncion. Each refusal produces its specific text. No production code should need to change for these tests unless one of the assertions uncovers a real bug, in which case I'd fix the form rather than loosen the test.